Building a world fails when the own avatars' motion list holds two unnamed motions, or two motions with the same name. The motion export throws and "Build Only" does not finish. Instead, the build should complete and export one motion per name, the later one winning, so that leftover blank entries no longer block a release.

Right now both motion-dictionary builders, the one in the builder model and the `motionDic` property on the component, fill a `Dictionary<string, MotionBlock>` with `Add`. An empty or null `motionName` goes under `string.Empty`. So two blank entries, which is exactly what clicking "+" twice in the reorderable list gives you, collide on the same key and `Add` throws. The export then aborts. I could reject duplicates with a clear error, or give the blanks unique generated keys. But the JSON is keyed by name, and the existing comments already describe the empty key as a single slot, so I'd rather make later entries overwrite earlier ones. That means using the indexer assignment in both places. Two same-named motions then quietly collapse to the last one, and I'll update both comments to say so.

The test should start from a fresh project and add two blank motions to MyAvatarsSettings through the inspector. Then it runs "Build Only" and checks that the build-finished dialog appears. It should also check that `myavatar.motions` in world.json has exactly one key, the empty string.